When the user turns on "use system theme" in settings, the app doesn't actually follow the device. At the next start it falls back to Dark, and later OS theme changes aren't tracked. The system-theme choice should persist across restarts and keep following the device theme.

Right now, picking the system theme removes the "UserAppTheme" key from Preferences. As the comment here says, GetPref treats a missing key as Dark. So the user's "system" choice turns into Dark at the next start. The settings page and Current_RequestedThemeChanged also remove the key. On top of that, the settings page sets UserAppTheme to the current RequestedTheme, which pins the theme instead of leaving it to the OS. And the change handler decides from e.RequestedTheme, so a plain OS switch gets treated as an explicit Dark or Light choice.

My fix is to store "Unspecified" by name, so that only a truly missing key falls back to Dark. The change handler will branch on gsCurrentTheme instead of e.RequestedTheme. The settings page will set UserAppTheme to Unspecified before it mirrors RequestedTheme into the disabled dark switch, and Theme_OnChanged will ignore toggles while system mode is on. I still need to check that GetPref parses "Unspecified" and leaves it unset rather than falling back. Tests should pin four things: the stored "Unspecified" value, no dialog appearing, an OS switch being followed, and Unspecified surviving a restart.